The backup location deletion code no longer builds against the updated contracts. The version-listing order value it passes has a new name, and it still imports a converters namespace it does not use. It needs to compile again, and version deletion must behave exactly as before.

Right now the delete path calls MarkFileAsDeleted(path) and then walks _backupLocationApi.ListVersions(path, ListVersionsOrder.AscTimestamp), trying to remove each version in turn. The contracts probably now call that ascending member ListVersionsOrder.Ascending. The file also imports Lannoto.Store.Foundation.Providers.Common.Converters, but nothing here seems to use it. Sibling files drop the same import, and elsewhere the extension-style SplitChecksum call becomes Converter.SplitChecksum, so that namespace is probably being retired. The fix is to point at the new enum member and drop the import. I don't want a compatibility alias, because two names for one ordering would only confuse callers.

The risk is meaning, not syntax. I still need to check that Ascending sorts by timestamp, oldest first, the same as AscTimestamp did, because the loop's order decides which versions go first when a later delete fails. A test should list several versions of one path and assert they are visited oldest to newest. It should also cover a path with no versions, which must still be marked deleted without error.